The detail-panel builders in the quote form and the layaway form rely on two local helper functions with cryptic names, Card2 and SHdr. One of them also has a single-letter parameter, r, that actually means the card's height. Anyone reading or changing the layout code has to open the helpers to find out what they do. The helpers and their parameters should have descriptive names that say what they build. The layout and look of both forms must stay exactly as they are.

In this form, the method that builds the detail panel stacks sections from top to bottom with a running y offset. It uses two local functions. Card2(top, r) creates a bordered Panel that is 480 wide and r high, with the Card background colour, adds it to pnlDetail and returns it. SHdr(txt, top) adds a small bold caption label at that offset. They are called for the customer info card, the "QUOTED ITEMS", "NOTES" and "ACTIONS" headers, and the actions card. The names say little. "Card2" suggests there is a "Card1" somewhere, and "r" hides the fact that the value is a height. The layaway form uses the same pair of helpers with the same names, so the confusion appears in both places.

The simplest fix is a rename: AddCard and AddSectionHeader, because both helpers add the control they create to pnlDetail, and the card's parameter becomes height. I'm choosing not to pull them out into a shared base class or utility for now. They capture form-level members such as pnlDetail, Card, Bdr and probably Slate, so extracting them would mean passing all of that in. That is a larger change than making the names readable. Because they are local functions, each call site is inside the same method, so the rename cannot reach any other code. I'll apply the same two names in the layaway form so both files read the same way. Its card parameter is already h, so I'll leave that one alone.

Nothing about the behaviour changes: same sizes, offsets, colours and paint handler. A test would not add much. The check is that the project builds and that both detail panels look the same as before when shown.